The price list screen shows a bad "Prices" grid for a price list. Each row comes from a read-only join that also pulls in slot data: time code, weekday and validity dates. A price detail is therefore repeated once for every slot that uses the price list. The ad type appears only as its bare code, and the column headers are fixed Vietnamese captions. Users need to see and edit the price levels themselves, grouped by ad type. The ad type should show as "code - name", and the edited levels should be saved together with the price list.

Today GetPricesOfPrice takes the price ID as a string. It builds one query that joins AdType_Price, AdType and PriceDetail, then LEFT JOINs Slot and SubBlock, and aliases every column to a Vietnamese caption. It also turns PriceType into text and formats the weekday through dbo.mySmallIntWeekDay. Because of the Slot join, every detail is multiplied by the number of slots on the price list. The result is display-only, so nothing can be edited or written back. The test reflects all of this: it inserts a Slot row only so it can assert "Thứ 2" in the "Thứ" column, and it reads "Giá trị" through Convert.ToDecimal.

I want the query to return plain columns: detail ID, AdTypeID, Unit, PriceType, MinDur, MaxDur and Amount. I will drop the slot join entirely and map each row into a row model for the grid. That model shows the ad type through ObjectModel.ToCode(code, name) and keeps Amount typed as decimal. If an ad type lookup fails, it falls back to an empty code or Guid.Empty.

For saving, I prefer delete-and-reinsert over diffing rows. It removes the price list's PriceDetail rows, then its AdType_Price rows, then writes one AdType_Price per distinct AdTypeID with a fresh ID and puts the details under it. All of this runs inside the caller's transaction. AdType_Price is only a link row, so regenerating its IDs is harmless, and PriorityPolicyDetail can probably follow the same pattern. Any remaining callers of the old string-based method still need a look.

Regenerating IDs is why the test has to change. Its setup creates a fixed adTypePrice ID, but after the edit step saves the form, that row may be replaced with a new one. Cleanup must therefore delete PriceDetail through a subquery on AdType_Price by PriceID, and then delete AdType_Price by PriceID. The Slot insert and delete go away, and the GUID can live inside the setup lambda. The test should pin exactly one row, a "AdTypeCode" value equal to ToCode(adType.Code, adType.Name), and an "Amount" of 5000m compared directly. That checks there is exactly one row and that the value is already decimal.